The Categories filter page still refers to the old view model and category model types. The view models and models are being regrouped into module folders with corrected names: "ViewModal" and "Modal" become "ViewModel" and a proper category model. The page should work against the regrouped types. The category grid must still show its items and bind to the same data source and selection. A picked category must still be recorded on the flagged sub-category slot, so that filtering behaves exactly as before.

Today the page's code-behind imports DORVAREN.ViewModels. Its selection handler casts the BindingContext to CategoriesViewModal, reads `_subCategoriesList`, and takes the first entry flagged IsCategorySelected. It assigns the picked item to that entry's SelectedCategory with an `as CategoryModal` cast. The new CategoriesViewModel in ViewModels.Modules.VM_Categories uses AdsCategories from Models.Modules. It keeps the names the page depends on: `_subCategoriesList` (a list of AdsSubCategories with one entry flagged true), MyDataSourceCateg and SelectedMonkey. So the port is mostly a type swap. I change the usings, the cast target and the `as` casts, and fix the comments that name the old types.

The grid's ItemTemplate is currently built as `new DataTemplate(LoadCategoryTemplate)`. I move the template construction into a dedicated method on the page so it is built in one place. That method has to bind against AdsCategories' property names, which still need a check against the old CategoryModal. I also drop the XamlCompilation attribute from this page. It is unclear whether compiled XAML still suits a page that builds this much of its UI in code; that should be confirmed when it builds.

Behaviour stays the same otherwise. The cast still throws if the context is a different view model. An item that is not an AdsCategories still becomes null, and nothing is assigned when no sub-category is flagged. I still need to confirm that AdsSubCategories.SelectedCategory is typed as AdsCategories, and that whoever creates the page passes an ObservableCollection of AdsCategories. A test should select a grid item and check that it lands in the flagged sub-category's SelectedCategory. It should also check that the ItemsSource and SelectedMonkey bindings still resolve.